The CSV export of series data writes the x and y values in the current user's culture. On machines whose locale uses a comma as the decimal separator, the numbers clash with the comma field separator, and the file cannot be read back or used elsewhere. The x and y values should come out the same on every machine.

The export loop writes one line per point, joining x, y, RenderedPointX and RenderedPointY with commas. Each value goes through a plain ToString(), which uses the current culture. Under a German or French locale a value like 3.5 comes out as "3,5", so a line meant to hold four fields splits into more. I can't keep the comma as the separator and also let the decimal separator follow the locale. So I'll format x and y with CultureInfo.InvariantCulture and pin the output to a period, whatever the user's settings.

I'm leaving RenderedPointX and RenderedPointY as they are. Their types aren't clear from this spot. If they are whole pixel values, culture has no effect, but if they are floats they have the same problem, and that needs a check. A good test sets CurrentCulture to a comma-decimal locale, exports a point with a fractional x and y, and checks that each line splits into exactly four fields.